The schedule-loading code in the exercises controllers is hard to follow because the loaded Schedule sits in a one-letter variable here and in a misleadingly named one in a sibling controller. Readers mistake what is being iterated. Give it a clear, consistent name without changing behaviour.

In this action the Schedule fetched with _repository.First by ScheduleID is held in a variable called s. The same object is used twice further down: once to walk its ScheduleDays, and once inside the predicate lambda that limits exercises to the schedule's SchoolClassID. A one-letter name in a long chained ForEach and in a captured closure makes both uses easy to misread. The sibling controller has a related problem: there the same Schedule is stored as scheduleDay, which suggests a single day rather than the whole schedule. I am renaming both to schedule so the two actions read alike and match what First<Schedule> returns.

This is purely a rename. The query, the ForEach that adds exercises placed on other days, and the class filter all stay as they are, and the predicate still captures the same object. So no behaviour change is expected, and existing tests should pass untouched. I still need to check that no other local or field named schedule clashes in either method.